When the plugin is started a second time within the same session, for example after the outbound calls port changes, each custom field update is handled several times instead of once. The log fills with duplicate "updated" messages and the work is repeated. A restart or reload should update each of the nine custom fields exactly once, just as a first start stores each one once.

Right now `CreateCustomFields` builds a new `FieldCreator` on every call. Its constructor attaches `createCompleted` and `updateCompleted` handlers to the shared `metadataBinding`. Nothing detaches them, so each start adds another pair, and every pair reacts to every completion. The second start therefore handles each update twice. The current test hides this because it uses two separate `Host` instances, and each one gets a fresh binding. It also only checks the final formula and the field count.

I could have `FieldCreator` unsubscribe its handlers or become disposable. The simpler fix is to build one `FieldCreator` next to `metadataBinding` in the session setup, keep it in a field, and reuse it for every start and reload. The comment in `FieldCreator` needs rewording to describe this. The test should call `Start` twice on the same host and count the log output written since each start. The first start should show 9 "stored" or "updated" CustomField messages. After the second start, once the new port appears in the formula, I wait briefly so any late duplicates can arrive, then require exactly 9 "updated" messages. The store should still hold 9 fields.